The flattened group list drops the wrong rows when a nested group is collapsed or removed: items that follow the nested group in the list disappear along with its children. And when the root group's items are cleared, stale rows stay in the list. The list should drop only the rows that belong to the affected group, and should be empty when the root is cleared.

In the FlatList, the loop that removes a group's children starts just after the group's row. It keeps deleting rows until it reaches one whose Parent equals group.Parent, meaning a sibling of the group. For a nested group that is wrong. When inner, inside outer, collapses, the rows after b are next and c. Their parents are root and next, not outer, so the loop never stops at them and eats rows that are not inner's. I'll stop instead at the first row whose Parent is not the group itself. Deeper descendants should already be gone by then, because removing a child group removes its own children through RemoveItem, so the direct-child test is enough.

Separately, when an item collection is cleared and its owner isn't in the list, nothing happens. The tree root is never a row, yet every row sits under it, so clearing the root's items must clear the whole list.

The test builds root, outer (holding a and inner, which holds b), and next (holding c). It then checks the flattened order before and after collapsing inner, after removing inner from outer, and after clearing root.